The building tap handler and the view-init method in this namespace are full of redundant casts to UnityEngine.Object and bool around names and null checks. That noise makes simple comparisons hard to read. They should read like normal Unity code and behave exactly as they do now.

The tap handler matches `gesture.pickedObject` against `currentBuildingObj` by name. Today each side is wrapped in `((UnityEngine.Object)…).name`, and the debug log casts `this.gameObject` the same way. Both are probably GameObjects already, so `.name` is reachable without the cast. In the init method that receives `bd`, the child `Text` is tested with `(bool)((UnityEngine.Object)text)`. Text already inherits Unity's implicit bool conversion, so `if (text)` does the same thing, destroyed components included. I am dropping only the casts and keeping the explicit `!= null` checks in the tap condition. Those keep their current semantics, and I don't want to turn them into bool tests at the same time.

This is a pure readability cleanup. It should not change the name-based matching, the sound played, the log text, or the `planetView.OnClickBuilding(buildingType)` call. A quick check is enough. Tapping a matching building should still fire the click. A label should still fill only when a child Text exists. Similar cast clutter in other files should get the same treatment.